When an image build finishes without ever yielding, a later build is blocked: the next build request is refused or never applies, and the old block layout stays on screen. A build that completes synchronously should leave the builder free, so the next build starts normally.

The test that would catch this builds once at 4, 3, 4. It then calls Builder.SetupBuildAdvanced with the processed picture and a scale of 1, followed by Builder.TryBuildImage, and both return true. That build is small enough to probably finish inside the first step of its coroutine or loop, without reaching a yield. The builder most likely sets an "in progress" flag or holds a coroutine handle, and only clears it after a yield or at a point a synchronous run never reaches. So the state says busy forever and the next Build(8, 4, 8) is ignored. I want the flag cleared in every way the build can end, early return or completion alike. Clearing it only in the scheduler callback would miss the synchronous path again.

I still need to look at where TryBuildImage checks and sets that state, and whether other early exits such as an empty image hit the same trap. The test should pin down that after a build that never yields, the next 8×4×8 build really runs and leaves exactly 32 active blocks.